The bookmark-generation code is full of bare numbers whose meaning only lives in comments or in people's heads. Examples are offer item type 1, 3 and 5, agent number 1 treated as "no agent", status 4 on airport and homestay rows, and fee definition 2. These magic values are repeated across several files, and keeping them consistent is fragile. Nobody can tell at a glance what a filter means. The checks should read by name and refer to one shared definition each. What each check selects must not change.

Right now the bookmark generators pick course items with TYPE_NO == 1. Elsewhere they pick airport transfers with 5 and accommodation with 3. Agent bookmarks are skipped whenever the agent number is 1. That rule appears in the offer-based generator, in both AddAgentBookmarksByNo and AddAgentBookmarksByEnrolNo, and in the enrolment, receipt and tour-group builders. Other files drop rows with STATUS_NO 4 and single out FEE_DEF_NO 2 as the agent fee. The comments explain some of these, but the numbers themselves say nothing. If one copy of the "agent 1" rule drifts, agent fields would appear on some documents and not others.

I want to replace each literal with a named value from the shared StarsDB definitions. Product types come from StarsDB.Enums.ProductType, cast to int. Statuses come from the airport and homestay status enums, cast to short because STATUS_NO is short. The fee definition comes from the Financial.FeeDefNo enum. The direct-agent number becomes StarsDB.Codes.DirectAgentNo. A plain constant fits the agent because it is an identifier, not a category.

A separate helper such as IsDirectAgent would also be possible. But the existing checks differ in shape: some guard null first, and some return this. Keeping the expressions and swapping only the literal is the lowest-risk option.

The main risk is a wrong enum value, so I still need to check that the definitions really hold 1, 3, 5, 4, 2 and 1. The accommodation name also has to suit the "extra charges" use of type 3. Tests should confirm that course items still come out in FROM_DATE order, and that agent 1 and null agents still produce no agent fields.